Comparing parsed GEDCOM models for equality is unreliable. Source records, their DATA block and recorded events throw when an optional value such as the responsible agency, the event date or the place is absent. A new event with no type throws when its type text is read. Lists of events, notes, multimedia and user references count as equal whenever their lengths match, so two files with different notes compare equal. Equality should tolerate missing optional values and compare lists by their items, so that reading the same file twice gives equal models and any content difference is detected.

Right now the source record's `Equals` uses `GedcomLine.CompareObjects` for some members that may be null, such as Data, Authority and the repository citation. Multimedia, Notes and UserReferences are compared only by `Count`. The nested `Data_.Equals` goes further. It compares Events and Notes by count and calls `ResponsibleAgency.Equals` directly, so a DATA block without an agency throws. `Data_.Event.Equals` does the same with `UnfilteredEventRecordedString`, `DateString` and `SourceJurisdiction`, and it compares `EventsRecorded` by count only. An event recorded as BIRT therefore equals one recorded as DEAT.

Part of the cause is in the event itself. `eventsRecorded` stays null until the string setter or `EventsRecorded` runs, so `EventRecordedString` throws on a fresh event. `DateString` dereferences `date` with no null check. Its setter also writes the parsed value into `date` before checking that it is a `DatePeriod`. After the "must be date period" exception, the event is left holding a non-period date. So an event with no date cannot even be compared, because `Equals` reads `DateString`.

I'll fix the state first. I'll create the list in the Event constructor, so the getter joins an empty array and returns an empty string. `DateString` returns null when no date is set. The setter parses into a local, checks the type, and assigns only if the value is a period, so a rejected value leaves the field as it was. Then every comparison in the three `Equals` methods goes through `GedcomLine.CompareObjects`, the helper this code already uses for nullable members. I'll pass the lists themselves, not their counts. I could write null guards and loops inline in each method, but the helper is already the convention here, and the other GEDCOM classes need the same treatment. Those include the source citation's Data_, the repository citation, the whole-file comparison of Records, and a marriage record whose `Equals` just returns true. It is better to have one place where lists are compared element by element. I need to check that `CompareObjects` really compares two lists item by item in order and treats two nulls as equal. If it falls back to `List.Equals`, that is reference equality and identical files would never match.

Some edge cases need thought. `UnfilteredEventRecordedString` keeps the raw text even when tokens were dropped, so I'll compare both it and the parsed list. Two events with the same raw text and the same parsed types are equal. Two fresh events both have a null raw string, and that should count as equal, not throw. Item-by-item comparison depends on the elements' own `Equals`. `EventAttributeType` values compare by value, and notes, multimedia links and events compare through their own overrides, which this work makes sturdier. Order now matters, and I think that is right for GEDCOM, where the order of lines is meaningful. The lists are created in constructors, but a setter can assign null. `CompareObjects` should cope with that where `.Count` would have thrown.

Elsewhere in the model, the citation's `RoleInEvent`, `EntryRecordingDate` and `TextFromSource` need the same helper. The repository citation's `SourceCallNumber` does too. In the source citation, CONT and CONC have to extend the full backing text, not the first-line getter, and its `Equals` should compare that backing text. A `MarriageRecord` needs a real field-by-field `Equals`.

A test should read a small file twice and assert the models are equal. The file has a source record with DATA, an EVEN BIRT without date or place, no agency, a repository citation with an empty CALN, and notes. The test should then change a DATA note or a record note and assert the models are no longer equal. It should also check that two events holding BIRT and DEAT differ, that two citation Data_ objects with equal TEXT items are equal, and that marriage records differing only in officiator are unequal.